If the player is destroyed while the boss is still in its attack pattern, the boss's twin-shot and focus-shot attacks throw a null reference error when they try to aim. Once the player is gone, the boss should stop firing those volleys without erroring.

In cBoss, ShootTwice and ShootFocus both start by calling FindRotationToPLayer(player.transform.position). They then add a random jitter of ±10 degrees to the rotation's z and instantiate BossBullet at offsets from the boss. If the player object has been destroyed, reading player.transform fails. Both methods are presumably driven by the boss's attack timing, so they can still fire after the player dies. Whether the cEnemy base already checks for a live player before these calls still needs a look. I could clear or pause the boss's attack scheduling when the player dies, but that means tracking every caller. Guarding at the point where player is dereferenced is smaller and covers every path.

So each method returns early when player is null, before aiming, and no bullets spawn. Unity's overloaded == also treats a destroyed object as null, so the check covers that case too. Other places in cBoss or cEnemy that use player might need the same guard; I'll check. A test should destroy the player, trigger both attacks, and assert that nothing throws and no boss bullets appear.